The UART telemetry chart page is not usable from FrmSerial's A box. Its buttons (open/close, save, load, reset) do nothing for this page, and there is no way to pick which of the eight channels is plotted. Users need to open port A in UART telemetry mode and close it again. They need to save every channel's records to an Excel workbook under the Data folder and load such workbooks back. They also need to clear everything and switch between channels 1 to 8. Without this, telemetry can be watched but not kept or compared later.

The page today holds only the parsing side. ParseUartBuf is private. Its comment says serial data arrives off the UI thread and is re-posted there with Invoke, and that frames arriving while IsBusy is true are dropped. The parsing relies on per-channel history lists, counts, a displayed list and the chart series. What is missing is the state behind that: the constructor that ties the page to FrmMain and FrmSerial, and the handlers behind the A-box buttons. So I am filling in the class around the parser rather than touching the parser itself.

For state I keep eight lists of Drone, one per channel, plus a running count per channel. There is also a DynamicData list for the channel being shown, an array of nine FastLine series in record-field order, and CurrentChannel starting at 1. The constructor casts its two Form arguments to FrmMain and FrmSerial. It hooks ConnectEvent to FrmMain.OnConnectedChange and subscribes to FrmSerial's OnOff, Save, Load and Reset events. FrmSerial's A box is probably shared with other pages, so every handler returns early when the page is disposed or not visible. That way only the page on screen reacts.

Opening goes through FrmMain, not the port directly. The handler marks FrmSerial open and locks the connect button, the menu entry, load, reset and the port and baud boxes. It then raises a connect event for PortA and BaudA with Mode 1. Closing raises IsOpen = false. When FrmMain answers through OnConnectedChange, DoClose restores all of those controls, and an error also shows the message. Keeping port ownership in FrmMain avoids two places that open the same SerialPort.

For saving I write one .xls per save, named from the current time, under Data. It has a sheet per channel, a header row and the record count as the first column. I prefer this to one file per channel because loading can then map sheet i straight back to channel i + 1. Save and load both set IsBusy for their duration, so Invoke-posted frames are dropped instead of mutating the lists mid-write. Both clear it in finally. Load lets the user pick several files, clears all records first, then appends each file's sheets. It rebuilds each Drone from the row's eleven numbers and resets the counts to the list lengths. A file with fewer than eight sheets only fills those channels. A bad cell or a short row throws, which is caught, logged and shown. I still need to check that NPOIHelper.ImportExceltoDs treats the first row as column names, or the header would fail Convert.ToDouble. Reset clears the lists and counts, replots and tells FrmSerial to clear its file names.

Switching channel goes through the radio buttons, whose Tag is the channel number. It rebuilds the series from that channel's list. InitAxes follows the latest 500 points while the port is open and otherwise lets the axis scale itself. UpdateValue returns when nothing is shown yet. The Tools using can go, and System.IO, the generic collections and HSSF come in.

I make ParseUartBuf internal so tests can feed frames without hardware. A test should start FrmMain and push frames for two channels, then check DataList and CountList per channel. It should confirm that switching channel changes what the series hold and that frames sent while IsBusy is set are not recorded. A save, reset and load round trip should bring back the same records per channel.